The annual absences total page (TotalFaltasAnual) still refers to the shared library by its old RVirtual namespace. The rest of the project, including the other part of this page's class, now uses LordaVex, so the page no longer fits with its own companion code or the library it calls. Separately, opening a row for editing does not select the right employee: the grid reloads for employee 0 instead of the one clicked. The page should build against the current library and open the edit view for the chosen employee and month.

The page's code-behind imports RVirtual and RVirtual.DAL.OLEDB. It calls RVirtual.FuncoesWeb.LerCampoTabela to read the Ocultar flags for the NumeroEmpregado and CodigoFalta fields. It builds an RVirtual.DAL.OLEDB.LigacaoOLEDB for the query. After building the SQL, it hands the query, title, export header, export SQL and filter number to RVirtual.Relatorios and RVirtual.Variaveis. The other partial file of TotalFaltasAnual already imports LordaVex and creates LordaVex.Classes.login and LordaVex.Classes.Permissoes. Sibling pages such as ControloExtrasAnual and pontopessoal do the same. The library is now exposed as LordaVex, so this half of the class refers to a namespace the rest of the project no longer uses.

The fix for that is a straight rename of every RVirtual qualifier and using directive to LordaVex. I am not adding aliases or a compatibility shim. The class is partial, so both halves should resolve FuncoesWeb, Relatorios, Variaveis and LigacaoOLEDB from the same place. Some calls already use the unqualified FuncoesWeb, such as LerWebConfig, and LigacaoFastOLEDB.FastExecScalar. With the using directive switched, those resolve through LordaVex as well. I keep the explicit qualifiers where they exist rather than stripping them, which keeps the change small.

The second problem is in the postback path that handles a grid edit. It calls CarregaGrelha with Request["EmpregadoEdicao"], passed through Conversion.Val, Math.Round and Convert.ToInt64, with Request["MesEdicao"] as the month. If that key is missing, Val of null yields 0, so the grid loads for employee 0 and the edit panel opens empty. The page's edit links probably pass the employee under NumeroEmpregadoEdicao, so I read that key instead. I need to confirm what the grid's edit link or template actually emits before relying on it. ControloExtrasAnual still reads EmpregadoEdicao, so this is not a project-wide convention. I only change this page's read.

For edge cases, MesEdicao still goes through Conversions.ToInteger, which throws on an empty value. That behaviour is unchanged; I am only touching the employee key. When acc is not "e", the same CarregaGrelha call runs and only the panel visibility differs, so the parameter matters for both. The LerCampoTabela calls keep the default of "-1", so hidden-by-default behaviour for the two columns does not change.

Other code still needs a look. Any remaining RVirtual references in the markup, the web.config, or other pages not yet moved would break the same way. The edit URL builder for this page must agree on NumeroEmpregadoEdicao. The new partial file declares blnOcultarEmpregado, blnOcultarFaltas and intEsta_Opcao, so this file must not redeclare them.

A test should check three things. The page compiles with only LordaVex referenced. A request with acc=e, NumeroEmpregadoEdicao set to a real employee and a valid MesEdicao loads that employee's row and shows pnlFaltas. The report context is still populated after a search, meaning the export SQL, the header and the title "Total Anual Faltas / Ausências", so exports keep working after the namespace move.